A needle does not clear its previously built shape before each render update. Shapes pile up on every refresh, and a needle switched to invisible keeps drawing its old shape. Each update should leave exactly one current needle shape, or none when hidden, using the reworked rendering API.

Right now the needle's rootNode_Update calls the base update and returns early when not Visible. Otherwise it builds a BorderMaskTreeItem from the style's metadata image and appends it to RootNode.Container. Nothing ever empties the container, so every update adds another node on top of the old ones. Hiding the needle stops new nodes but leaves the stale ones in the tree. The radial cap already clears its root node at the top of its update, and the needle should do the same. The clear has to come before the Visible check, not after it, so that a hidden needle ends up with an empty tree rather than keeping its last shape.

At the same time I'm moving this code onto the rendering API the cap now uses:
- e.GdiCache.GetEntry(...).CreateShape(this, this) to build the node
- Customizer for the shadow provider
- Children instead of Container
- Size scaled by Metrics().Height
- Polar for the rotation, still taken from RelatedScale.GetCoordinate(ValueDisplayed)

A test should run the update several times and check the root holds exactly one child. It should then set Visible to false, update again, and expect zero children.